The printer model classes each refer to the device they read under a different field name: printerDevice_ in the HP OfficeJet models, mDevice in the Brother MFC-J4310DW, _Printerdevice in the HP DesignJet T730, and probably others. The code works, but moving between models is confusing, and it is easy to write to the wrong field when copying logic between classes. I want every model class to use one consistent name for the device it reads and updates. Behaviour must not change: the same device gets the same flags, supplies, counters and firmware string as today.

Today HPOfficeJetPro8720 stores the device passed to its constructor in printerDevice_ and uses that field everywhere. The constructor logs manufacturer, model and resolved IP from it. The GetIs* overrides set IsCopier, IsFax, IsColor, IsDuplex and IsScan to true on it. LoadSuppliesList hands it to a fresh HPDefaultModel, then walks its SuppliesList and fills part numbers and levels by colour from SNMP. GetLevel and GetFirmwareVersion read SNMP against it, and LoadCountersList passes it to HPDefaultXMLModel and HPScan. Nothing is wrong with the logic itself. The problem is the name. Sibling classes use mDevice or _Printerdevice for the same role, and there is probably a common field on the shared base that some classes use and others shadow.

I am settling on printerDevice as the one name in every model class, not picking one of the existing variants. It matches the constructor parameter and the type, and it reads naturally in calls like SnmpHelper.GetResponse(oid, printerDevice). Keeping printerDevice_ everywhere would also be consistent, but the trailing underscore is unusual in this codebase, and mDevice and _Printerdevice would need renaming anyway. I still need to check whether the field is declared on the base class or per model. If each class declared its own private copy, those declarations should collapse into the single inherited one so base methods and the model see the same object.

The main trap is in the constructors. Because the parameter is also named printerDevice, a bare assignment "printerDevice = printerDevice" would only reassign the parameter and leave the field null. So the constructor has to write this.printerDevice = printerDevice, and the debug log there should read through this.printerDevice too, for clarity. Outside the constructor there is no shadowing, so the bare name is fine in GetIsColor, LoadSuppliesList, GetLevel and LoadCountersList. The same care applies in HPDesignJetT730, where the constructor also builds an HPXmlHelper from the device. That call must get this.printerDevice so it receives the stored instance.

The rename does not alter any OID, any Remove offset, the MaxCapacity of -2, or the percent arithmetic in GetLevel. I leave those expressions exactly as they are here so this stays a pure rename. Any problems in them, such as the division when the current level reads 0 or short descriptions with Remove, are separate issues to handle on their own, not mixed into this change.

Other files have to move with this one. HPOfficeJetPro9020, MFCJ4310DW (including its comment mentioning mDevice and its calls to HL5340D and Statistic.AddSupply), HPDesignJetT730 and likely further model classes all need the same treatment. A project-wide search for printerDevice_, mDevice and _Printerdevice should come back empty afterwards. Any reflection or string-based access to those old names would break silently, so that still needs a look.

A test should pin down that behaviour is unchanged and the constructor wiring is right. Build a model with a known PrinterDevice and call GetIsColor, GetIsFax and similar. The flags must be set on that same instance, which would fail if the constructor assignment hit the parameter. For MFCJ4310DW, a supplies load against a stubbed SNMP source should show drums copied back and non-drum entries relabelled on the passed device. A compile of the whole solution catches any remaining reference to the old names.